The horse dash decides authority two different ways: `body.hasEffectiveAuthority` for the outer gate and `Util.HasEffectiveAuthority(body.networkIdentity)` again before consuming the dash key. It should use one consistent authority check, so the dash behaves predictably in multiplayer and the code is easier to follow.

Right now the outer gate uses `body.hasEffectiveAuthority` together with `!body.GetNotMoving()`. Inside that block the dash trigger repeats the authority question through `Util.HasEffectiveAuthority(body.networkIdentity)`, alongside the stopwatch-versus-`horseDashCD` comparison and `dashKeyDown`. Asking twice in two forms is redundant. It also invites drift if the two forms ever disagree. I'll use the `Util` form once, at the outer gate, and drop the inner repeat. The trigger then needs only the cooldown check and the key.

The comment about the key only being read by the authority while moving stays true, because every path to the dash now passes that single gate. One behaviour does shift. `blinkVector` and the stopwatch increment now depend on the `Util` check rather than the property. I believe the two agree, but I still need to confirm that for non-authoritative clients. A test should pin down three cases. A non-authority client never dashes and never advances the stopwatch. A standing authority never dashes. A moving authority dashes once the stopwatch reaches the cooldown and the key is down.